The news feed slides take their content from the FeedPage strings, but the last field is a single logo flag. It cannot say separately whether the slide's logo and the watch button's icon should show. Each page should control both, so slides like LAN battles can show a text-only button.

Each FeedPage string on UpdateChecker holds title, description, button text, URL and then one digit, 1 or 0. That digit is the only visual switch. The new test expects Slide1's WatchButton icon to be active and Slide2's to be hidden, with its IconLessText showing "Host". That means the page data has to carry a separate flag for the icon. I'm widening the last field to two digits: the first for the logo, the second for the icon. The field count and the '|' separator stay the same, so Split('|')[3] still returns the URL, which the test uses. I'm setting the defaults to 11, 10, 01 and 00 so all four combinations appear, and I'm updating the comment to describe the two digits.

The code that reads this flag for the slides still needs a look. It probably parses the whole field as 0/1 or compares it to "1", and both of those break on two characters. It should read each character on its own. A one-digit value from remote config may also still arrive, and the reader should handle it without throwing, most likely by treating the missing icon digit as off. The test should pin four things: the title text, the icon state for the page with the icon and the page without it, the IconLessText label, and that pressing Watch opens the page's URL.